The comments around the connection setup in this data class point only to tracker ticket numbers (BI-136, BI-138). These mean nothing to someone reading the code. The comments should instead say what the code does, matching the sibling data classes, so the TLS and idle-time settings are clear from the code alone.

Before the connection is made, this block sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. It then reads the "MaxServicePointIdleTime" config setting into an int that starts at 100. It multiplies that value by 1000 and assigns it to ServicePointManager.MaxServicePointIdleTime. The only explanation a reader gets is "BI-136 added TLS12", a bare "//BI-138", and "BI-138 pick from Config file". I will replace these with short plain descriptions: that TLS 1.2 is allowed as well, and that the idle time is read from the config file. The bare ticket line can simply go.

This is a comment-only change. The protocol flags, the default of 100, the config key and the multiplication all stay as they are. This file reads the key as a string literal, while a sibling reads it through a constant. I am not unifying that here. One sibling class has the same BI-136/BI-138 comments, and another has SLA-2058 and SLA-1793, so they should get the same wording. There is nothing new for a test to pin down. A clean build and a check that only comments differ are enough.